On Mono, editing the sequence grid on the control window does not behave as it does on Windows. Copying or cutting rows puts text on the clipboard with bare line feeds, so pasting several whole rows back does not work and cut does not clear the right rows. Opening a cell's editor and leaving without typing still runs the value check and fills in the cell. Ctrl+letter shortcuts can open an editor. Cells whose colours change are not redrawn. Copy, cut, paste and editing should work on Mono exactly as on Windows.

Today the Ctrl+C branch of the grid's key handler, and the Del/Back/Ctrl+X branch, both hand dgv.GetClipboardContent() straight to Clipboard.SetDataObject. The cut path then reads the clipboard back as UnicodeText and works on that string. On Windows the text rows end with vbNewLine. Mono ends them with vbLf alone, so whatever splits that text, and the later Ctrl+V paste, probably sees one long line instead of rows. I will take the text out of the data object, turn every "\r?\n" into vbNewLine with a Regex, and put it back with Clipboard.SetText. I could try to make the paste side accept either ending. But then the clipboard would still hold Mono-shaped text for other programs, and the cut code reads it back straight away. Fixing the text where it is produced covers both uses. The pattern leaves existing CRLF alone, so Windows output is unchanged. I should still check that the cut path cannot reach GetClipboardContent with nothing selected, because .GetText() on Nothing would throw.

The validation handler exits early only for the new row or when no editor is open. The comment already says Mono never sets IsCurrentCellDirty, which is why an open editor was taken to mean an uncommitted edit. That is too broad: just opening the editor and leaving runs the full check, and an empty time cell gets filled. I will also exit when the editing control, seen as IDataGridViewEditingControl, reports EditingControlValueChanged as false. Because OrElse short-circuits, the cast only runs while an editor is open. It is probably safe because the columns are text cells, but a cell type with no editing control would need a look.

In CellBeginEdit, Mono starts editing when a letter or digit is pressed with Ctrl held, so Ctrl+C, Ctrl+V and Ctrl+X can open an editor that Windows never opens. Checking ModifierKeys for Control and cancelling before the colour reset keeps the cell's style untouched as well.

Cell colours are set through Style in several places, for example bitmode/polar recolouring and the error highlighting. Windows repaints on a style change; Mono only raises CellStyleChanged. A CellStyleChanged handler that calls InvalidateCell fixes all of those places at once, instead of adding a repaint after each assignment.

Tests should pin these down. Copying two whole rows should give exactly "100<tab>1.0" and "200<tab>2.0", each ending with vbNewLine. Pasting at row 2 should duplicate both rows. Cutting rows 2 and 3 should leave the same text on the clipboard, clear those entries and bring intSeqEnd back to 1. The Type helper needs a way to open and close an editor without changing it, and a row typed that way should keep its time empty.